The TestFirebaseMP debug harness scene starts, but its player-row arrays come up empty, so Find Game cannot show the opponent's name. The harness needs to be usable end to end: sign in, rename, join an arena, generate a team, find and fight a game, finish the arena and reset the database.

Today the TestFirebaseMP scene is registered with only its component types: TestFirebaseMP, ConfigManager and AudioManager. It has no setup and no sizes. Other scenes in this registration fill their references through lambdas, and a scene's serialized arrays are probably only given a length through a sizes hook. Without one, TestFirebaseMP's pf_names, pf_mmrs and pf_heroes probably stay empty, so the first index into them on find game fails. I will give the scene a sizes block that sizes all three to 2. That matches a two-player view, with index 1 as the opponent. I will not add a setup, because nothing in the scene needs deactivating.

Other work goes with this. ConfigManager now loads the configs and the save in its own Awake, so a harness that carries ConfigManager gets its data without BufferManager. The test that checks the scenes start now runs the host in a fresh process and looks for exceptions in its output. A new test drives the harness's buttons. It should check that pf_names[1] reads "Bob Rival" after find game, and it should check the arena points, the rank, the finish popup and the empty database after reset.